Coming back after time away grants one ticket too many. Any leftover partial refresh interval is paid out as a full ticket. For example, 1300 s overdue on a 600 s interval gives 4 tickets instead of 3. Only whole intervals spent away should produce tickets.

When the cooldown has run out, `TicketRefresher` starts `ticketsToReceive` at 1 for the expiry itself. It then keeps adding `ticketRefreshInterval` to `cooldownTimeLeft` while that value is below zero, granting one more ticket per step. The cause of the bug is the `< 0` condition. A final partial interval, such as the last 100 s of -1300 s, still triggers a step, so the player is paid for time not yet earned. I am changing the condition to loop only while at least one whole interval remains, meaning `cooldownTimeLeft` is at or below minus the interval. In that example, two steps bring it to -100, giving 3 tickets.

At an exact multiple, such as -600, the result is unchanged: one step, 2 tickets. Just past zero, such as -1, the result drops from 2 tickets to 1. The comment's worked example has to change with the logic.

After the loop, `cooldownTimeLeft` now ends negative rather than positive. How that leftover feeds the next cooldown still needs a look, so the partial progress is neither lost nor treated as an immediate extra ticket.

A test should set the cooldown 1900 s back, from zero tickets, let the refresher run for some frames, and expect exactly 3. The cooldown is probably stored as the refresh start time, so that is three full intervals plus 100 s.